On the project schedule page, editing the work-day count can hang the finish-date calculation. If the page is reset and then reopened for the same project, the cached work days are gone and are not fetched again. Entering a work-day count then makes the calculation loop forever, and so does entering a negative count. The finish date should always come out. A reset page should reload the project's work-day schedule when the cache is empty. Counts below one and an empty work-day list should leave the finish equal to the start.

Right now the refresh path fetches the work-day schedule only when `_isProjectIdInMemory` is false, that is, when the incoming transfer names a different project. `ResetUIAsync` clears `_projectWorkDays` and the contractor holidays but leaves `_projectId` alone. So after a reset, coming back to the same project sets the flag true and the lists stay empty. `CalculateFinishDateBasedOnChangedWorkDaysAsync` then runs its loop whenever `WorkDays != 0`. It steps forward until `duration` equals `WorkDays`, and `duration` only goes up on a matching work day. With no work days it never goes up. With a negative `WorkDays` it starts at 1 and climbs away from the target. Either case spins forever inside `Task.Run`.

I'll fix both ends. In the refresh, I'll also fetch when `_projectWorkDays` is empty, so a reset followed by the same project recovers its schedule. Clearing the flag in `ResetUIAsync` would also work, but the empty-cache check covers any path that leaves the list empty. In the calculation, I'll guard with `WorkDays > 0 && _projectWorkDays.Any()`, so zero, negative counts and a missing schedule all leave finish equal to start. That guard matters even with the refetch, because a project can genuinely come back with no work days. The doc comments on the flag and the method should say the new behaviour, not the old hang.

One thing needs a look: `_projectWorkDays` must never be null when the refresh runs, or `.Any()` will throw. Tests should check several things. A reset followed by the same project triggers a refetch. A negative count or an empty work-day list returns with finish equal to start. The Friday-plus-3 example still gives Tuesday.